Several views and view models in the loads module decide whether to show the July 2020 rule behaviour by comparing the selected rule version against a bare literal 7. The conditions cover the double-hull tanker manual-selection panel, the OT option visibility, the uneven-loading option and the ribbon menus. Nobody reading these checks can tell that 7 means the July 2020 edition, and if the numbering ever shifts, each copy has to be found and edited by hand. I want every one of these checks to compare against the named July 2020 rule version. Behaviour must stay exactly as it is today.

In this view model the same three-part condition appears four times. The ship type is ShipType.DHOT, the hull type is HullType.DoubleHull, and (int)ApplicationUtilities.SelectedSTF4Mod(CSRSController.Instance.processMaster) is >= 7. The first occurrence decides whether index 3 of MinimumOTLoadOriginalUserOptions keeps its remembered state or index 2 is cleared. The second gates whether index 3 can change only under Strength or Both analysis. The third picks the ls value based on whether index 3 is selected. The fourth shows IsVisibleOTManualSelection in place of the default manual-selection panel. All four hinge on the literal 7, and the comments around them only say "value of 7 or more", which explains nothing about why.

The problem is readability and consistency, not a wrong result. The threshold is the July 2020 rule edition. It is copied across this file and several others: the OTOptions[1]/[2]/[3] visibility logic, the OpenHull versus OMI LM ribbon menus keyed on RuleInput.RuleYear, the TaskItem[2]/[3] visible and enabled passes keyed on ConstructionYear, and the IsRuleYearVer2020 toggle keyed on GlobalSessionInfoData.RuleYear. If one of these copies drifts, the UI breaks in confusing ways. The TaskItem comment already warns that mismatched passes leave a step visible but disabled.

My plan is to replace every literal 7 in these rule-version comparisons with (int)EnumRuleVersions.July_2020. I will keep the existing (int) cast on the left side. The left operands come from SelectedSTF4Mod, RuleYear and ConstructionYear, which are probably not the same enum type as EnumRuleVersions, so comparing both sides as integers is the least invasive option. I also considered pulling the whole DHOT, double-hull and rule-version test into one helper, since the code repeats it so often. That would touch more call sites in more shapes, though: some checks include the ship and hull tests and some do not. So for now I will limit the change to naming the constant and leave consolidation for later.

The one thing that must hold is that (int)EnumRuleVersions.July_2020 equals 7. If it does not, every branch above shifts silently, so I need to confirm the enum member's value before anything else. I also want to keep >= rather than changing the boundary. That way later rule editions, which presumably have higher values, still take the 2020 path. The comments that say "7 or more" stay correct as long as the value is 7. Rewording them to mention July 2020 would help later readers, but it is optional.

Coverage matters more than the edit itself. I will search the loads module for ">= 7" on rule-year-like expressions and update every remaining site in the same pass. The visibility and enable passes for TaskItem[3], and the OTOptions visibility, must keep using identical conditions. Any site left on the literal would be harmless today, but it would undercut the point of the change.

For testing, I want to pin down the boundary with a DHOT double-hull project. With a rule version one below July_2020, the default manual-selection panel should show, TaskItem[2] should be the visible strength step, and index 2 of the user options should be cleared. With exactly July_2020, the OT manual-selection panel should be visible, index 3 should drive the ls value, and the OpenHull menu should appear. Running the same cases for a non-DHOT or single-hull ship should confirm that the rule version alone does not flip those ship-specific branches.